When a new GAM repository is created, its database connection user "gam" always gets the same fixed literal password on every installation. Each newly created repository should instead get its own generated connection password, without the administrator having to supply one.

Right now the repository creation step fills AV54RepositoryNewIn from AV65RepositoryCreate for the administrator user name and password, but sets the connection user name to "gam" and the connection password to the literal "gam123". So every repository built this way ends up with identical connection credentials. I could add a connection password field to the creation input, like the administrator password. That would mean new input and caller changes, though, and nobody needs to know this password. Calling GeneXus.Encryption.Crypto.GetEncryptionKey() gives a fresh value on each run with a one-line change. The user name stays "gam".

Some things still need a look. The generated key's length and characters must be accepted as a user password by the target database. The repository creation must store this password in the connection configuration itself, because nothing else will remember it. A test should create two repositories and check that creation still succeeds, that each connection password is non-empty and not "gam123", and that the two passwords differ.